The compiler-generated lambda wrappers in BattleConditionFunction's nested __c class take a KeyValuePair argument, either KeyValuePair<int,int> or KeyValuePair<int,Condition>. When called from managed code they hand the native method the wrong thing, so the lambda sees garbage for the pair's key and value. The _Init_ selectors return meaningless ints, and the CheckStartOverrideColorShader lambda works with a bogus condition. Anyone driving these helpers from a mod gets silently wrong battle data. These wrappers need to pass the pair so the native lambda reads the real key and value, and a null pair should fail clearly before the native call.

Each of these wrappers follows the same pattern. It checks that `this` is alive, allocates a one-slot argument array on the stack, and stores `IL2CPP.Il2CppObjectBaseToPtr(v)` in that slot. It then calls `il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr` and unboxes the int result, or wraps the returned pointer in the case of the Condition-returning lambda. That argument pointer is the address of the boxed IL2CPP object that backs the managed KeyValuePair wrapper.

That is the cause of the bad data. KeyValuePair is a value type, and for value-type parameters `il2cpp_runtime_invoke` expects the argument slot to point at the raw field data, not at a boxed object. Given the object pointer, the native lambda reads the object header as if it were the pair's key and value. Whatever `_Init_b__73_0` through `_Init_b__73_3` compute from the pair is therefore wrong, and `_CheckStartOverrideColorShader_b__121_0` probably dereferences a nonsense Condition pointer. Nothing raises an error, so the fault is easy to miss.

The fix is to store `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(v))` in the slot. Unboxing yields a pointer to the value data inside the existing boxed object, which is exactly what the invoke expects. I also considered copying the pair into a stackalloc buffer of the right size. That means knowing the layout of each KeyValuePair instantiation, and KeyValuePair<int,int> differs from KeyValuePair<int,Condition>, so it adds complexity for no gain. Changing the public signatures to take a native struct would break callers. Unboxing in place keeps every signature and the rest of each method as they are: the `this` check, the method-info pointer, exception propagation through `RaiseExceptionIfNecessary`, and the return handling.

Switching from `Il2CppObjectBaseToPtr` to `Il2CppObjectBaseToPtrNotNull` changes one edge case on purpose. Today a null pair reaches native code as a zero pointer. Unboxing a zero pointer would be worse, so the NotNull variant makes a null or collected wrapper throw on the managed side before anything is invoked. The unboxed pointer points into the boxed object, which `v` keeps referenced for the length of the call. I probably don't need to pin anything extra, but that is worth a glance.

The same faulty pattern shows up wherever a lambda wrapper takes a KeyValuePair. That includes wrappers in HideDyingConditionFunction, BlinkConditionFunction, ActSelectRampage, ActSelectDance, FF2ActSelectConfusion, BattleConditionUtility, BattleDamageCalculation, the equipment and shield asset loaders, and the ChangeTemporaryParameter and IfNeededDying lambdas. They should all get the same treatment so the behaviour is consistent. Where a comment describes the argument as the converted object pointer, or says a null pair reaches native code as zero, it needs updating. I should also search the project for any remaining KeyValuePair-taking wrapper that still uses `Il2CppObjectBaseToPtr` on the argument.

A test should call one of the `_Init_` lambdas with a pair whose key and value are distinct, recognisable ints. It should assert that the result matches what the lambda computes from that key or value, which probably means comparing against a straightforward managed evaluation of the same selector. A second case should show that passing a null pair throws in managed code rather than crashing natively. For `_CheckStartOverrideColorShader_b__121_0`, a pair built around a real Condition should come back as that same Condition.